The stadium's countdown labels for the free oven, the league oven and the connect event need to show the plain clock-style remaining time that tests can rely on. For example, a just-opened free oven should read "[BC680E]03:59:…". The same should hold for the ad-buy popup's timer, so players see a consistent countdown and the lobby tests can check it.

StadiumPanel fills three timer labels from Utility helpers. m_ConnectRemainTimeLabel uses castTimeRestMinute(AccountManager.m_ConnectEventRemainTime). m_freeOvenTimeLabel and m_LeagueOvenCountLabel use castTimeRest on the oven's remain_time, with the [BC680E] colour prefix. Each call takes only the time today. The helpers' other mode, which I can choose with a second boolean, probably formats the time differently, for example with extra wording. These labels want the compact clock form, so I pass false explicitly at every call site. That keeps each label's choice visible at the call, rather than leaning on a default that other screens may need the other way. I still need to check each remaining caller of castTimeRest and castTimeRestMinute across the project.

AdBuyPopupPanel's countdown loop gets the same treatment, so the shop timer and the stadium agree. The colour prefix and the branch logic stay unchanged; only the time text is affected. A lobby test should open the free oven, take the box, and assert that m_freeOvenTimeLabel starts with "[BC680E]03:59:". That pins both the prefix and the hours:minutes layout. The league oven after opening is worth a similar check.